The updater's file download blocks by spinning on `downloader.IsBusy` until the transfer finishes. This burns a CPU core the whole time. When it is called from a thread that has a synchronization context, such as a UI thread, the completion callback can never run, so the updater can hang.

It also always behaves as if the download succeeded, even when the download failed or the completion handler threw. The download should wait without spinning, never deadlock on a UI thread, and report failure instead of carrying on.

Right now the method hooks `DownloaderOnDownloadFileCompleted` to `DownloadFileCompleted`, starts `DownloadFileAsync` and then loops on `downloader.IsBusy` with an empty body. WebClient captures the current synchronization context when the async call starts and posts the completed event back to it. On a UI thread that thread is stuck in the loop, so the event may never be delivered. The loop also ignores `args.Error`. My plan is to replace the loop with a `ManualResetEvent` that a lambda wrapper sets in a `finally`. The wrapper records `args.Error`, or any exception thrown by the existing handler, into a local. After `WaitOne`, a non-null error returns null instead of continuing.

To make sure the callback doesn't need the blocked thread, I clear `SynchronizationContext.Current` only around the `DownloadFileAsync` call and restore it in a `finally`. Completion then runs on the thread pool. I'm copying the same approach into the internet-updates downloader, which has the same blocking pattern. I'm not switching to a synchronous `DownloadFile`, so the existing handler and its token info keep working unchanged.

Edge cases: a cancelled download also sets `Error`, so it returns null too. Because the event is set in `finally`, a throwing handler can't leave `WaitOne` hung. A test should run the call with a single-threaded synchronization context installed and confirm it finishes. It should also confirm that a bad URL returns null, and that the caller's context is restored afterwards.